The try-out offer in the shop picks the slowest costume that beats the player's current one. The comment above the sort says it should put the best costume on top. Players should be offered the fastest eligible costume so the try-out shows off the biggest upgrade. Tests expecting the old pick need updating.

GetTryOutCostume gathers candidate costumes, sorts them by Speed with a.Speed compared to b.Speed, and returns list[0]. That order is ascending, so the slowest candidate that passed the filters comes first. The comment "best costume on top" already states the intent, so the fault is the comparison direction. Flipping it to b.Speed against a.Speed makes the sort descending and list[0] the fastest. I'll also correct the inline comment. Picking the last element of the ascending list would work too, but that leaves the code contradicting its own comment.

The shop test then expects Costume(2) first. While that try-out is active, the follow-up query returns null, probably because no remaining candidate passes the filters. After FinishTryOutCostume marks it UsedTryOut, Costume(1) is offered. The UI test where a rewarded video starts a try-out also needs to expect Costume(1) instead of Costume(2), likely because its setup excludes the faster one. That reasoning still needs a look.